When the chapter-enter query runs with an lId of 0 or a negative value, meaning no explicit chapter was requested, it builds a bogus chapter id from 1011 and overwrites the loaded chapter's id with that lId. Such calls should fall back to the first chapter, as lId 1 already does.

Right now the code only treats lId equal to 1 as the default. Any other value goes through the "specific chapter" path. The request's ChapterId becomes 1011 + lId - 1, and afterwards defaultChapter.id is set to lId. A caller that passes 0 or a negative number to mean "nothing chosen" therefore asks the server for a chapter id below 1011. It then stores a chapter whose id is 0 or negative, even though its parentLevelId and parentUnitId come from the response. The fix is to make the condition "lId greater than 1" in both places. That way, every non-positive lId and lId 1 take the default route: they request ChapterId 1 and keep the id the server returned.

I'm changing both checks together because they have to agree. If only one changed, the request and the stored id would disagree. I'll also update the comment to say the no-explicit-lId case yields the first chapter. lId values of 2 and above behave exactly as before. A test should pin that lId 0 and a negative lId send ChapterId 1 and keep the response's id. It should also check that lId 3 sends 1013 and stores 3.